The transaction reference test calls ITransactionReferenceAppService directly through a resolved instance. It should instead drive the same add-then-find scenario through the fixture's textual command entry point, where the operation name and JSON-style arguments are given as one string. That way the test also checks that this invocation path can reach the service and return usable DTOs.

Today AddedReferenceIsFoundByTextAndKeepsItsLock resolves ITransactionReferenceAppService from the Fixture. It awaits AddNewTransactionReferenceAsync with a DTO and Fixture.ServiceHeader, then awaits FindTransactionReferencesAsync with the tag, page index 0 and page size 10. I want the same scenario to go through Fixture.Execute. That call takes a string naming "ITransactionReferenceAppService.MethodName" followed by a JSON object keyed by parameter names: transactionReferenceDTO, text, pageIndex, pageSize. The service header is no longer passed, so Execute presumably supplies it. I should check that Execute waits for the async result and hands back the unwrapped value as an object. That is why the test becomes a synchronous void method and casts the results to TransactionReferenceDTO and PageCollectionInfo<TransactionReferenceDTO>. The cast to PageCollectionInfo needs the Infrastructure.Crosscutting.Framework.Utils using.

The tag is a GUID in "N" format, so it is plain hex and can be concatenated into the JSON string without escaping. The same holds for the "Salary " prefix. The assertions stay the same. The found record's Id must equal the added one, which pins down that Execute returns the created DTO and not something else. IsLocked must still be true, which checks that the boolean in the JSON arguments binds to the DTO. Single() also confirms that the text search finds exactly one match.